The player bullet script is harder to read than it should be. The private flag that decides whether a bullet's sprite is turned to match its flight angle is called "isbullettarget". That sounds as if it is about targeting enemies, which sends readers looking in the wrong place. The homing branches also keep a throwaway local for the sniper angle that adds nothing. I want the flag named for what it actually controls and the homing angle assignments tidied up. Bullet behaviour must stay exactly the same: same headings, same sprite rotation, same spinning bullets.

Today `player_bul` has a private bool, `isbullettarget`, that starts true. Each tick, after `spd` is built from `vx`/`vy` and written to `rb2D.velocity`, the class checks this flag. When it is set, the sprite is rotated to face `ang`, converting radians to Unity degrees with the sign flipped. The only writes to it are in the type 8 and type 11 branches when `destorytype` is 0, plus one more block that sets `colordelta` from `rdframeintget() % 70`. Each of those sets the flag false and instead adds 7 degrees to `eulerAngles.z` every tick, so the bullet spins. The flag has nothing to do with acquiring a target. It only says whether the sprite follows the heading. That is why the current name misleads anyone reading the homing code next to it.

I'm renaming it to `faceang`, which says what it gates: face the angle. I considered inverting it into something like a "spinning" flag, since the false case is the special one. That would mean flipping the default and every assignment, and the check would have to be negated. It is more churn and more chance to get a sign wrong, for no gain. A straight rename keeps every true/false exactly where it is. The field is private, so any references outside the class should already fail to compile. It also probably isn't serialized by Unity, so scenes and prefabs shouldn't carry a stored value under the old name. I'd still search the project for the old identifier to be sure.

The second cleanup is in the homing branches. In three places the code computes `this.ChangeSniper(base.transform.position) % 6.28318548f` into a local `targetang` and then copies it into `this.ang` on the next line. Folding that into one assignment changes nothing. The expression is evaluated once either way, and the `%` keeps its current behaviour, including a negative result keeping its sign and 0 coming back when there is no enemy. The gating also stays exactly as it is. One branch only retargets while `lifetime <= 20`. Another, described as snapping for the first 21 ticks, is guarded separately. The third retargets on every tick it runs.

No other code in this class needs to change. The rotation math, the 7-degree spin, the `endgas` deactivation and the sprite, colour and scale settings all stay as they are. Nearby enemy and spawner code is getting the same kind of tidying, inlining temporaries and clearer names, so this fits that pass. None of it is meant to alter gameplay.

For verification, the test to pin down is that nothing observable moves. A normal bullet's sprite rotation should still track its flight angle. Types 8 and 11, and the `colordelta` case, should still spin by 7 degrees per tick. Homing bullets should end up with the same `ang` on the same ticks, including the straight-up heading when no enemy exists. Comparing bullet transforms over a fixed replay seed before and after the change would catch any slip.